When a checkpoint is reached, the drifting message panel's description shows the coin bonus amount followed by what looks like a raw language key, not the localized "coins get" text. The title on the same panel is already translated properly. The description should read as a proper sentence in the player's chosen language, so the checkpoint reward is understandable.

For tower levels up to 10, the title on the checkpoint panel is built through Singleton<LanguageManager>.Instance.GetById with a LanguageKey and uppercased; above 10 it uses the plain level number. The description instead concatenates StringTable.StringAt135(), the computed coin percentage, and LanguageKey.CHECKPOINT_COIN_GET_MESSAGE directly. Because the key is appended as-is and never looked up, the panel probably prints the key's identifier or value instead of the translated phrase. The fix is to wrap that key in the same GetById call the title uses, so both parts of the message go through the LanguageManager.

I leave the coin arithmetic alone. The comment describes it as (coinCheckpointAddition + (level - 1) * coinCheckpointAdditionInc - 1) * 100, cut to an int. The title's ToUpper stays on the title only, and the description suffix should stay in its normal case. I'm unsure what StringAt135 holds, and I'm not changing it. GetById is already used here with LanguageKey values, so no new plumbing is needed. I should still check that the key has an entry in every language table, or a missing one may show up empty. A test should pin down that the description ends with the localized coin message for the active language, not the key.